Opening the account view that downloads the update installer can fail, or can end up with the wrong link, when no version information has been fetched yet. The view should open at any time and use the current download URL only when a download actually starts.

Right now DiverUrl is a field initializer that calls DetectionClient.GetInstance().GetVersionModel().DownloadUrl, so the lookup runs the moment the form is constructed. If the version model hasn't been loaded yet, that chained call probably throws a null reference and the form can't even be created. If the model changes later, the form keeps the URL it captured at construction. This matters more now that an about-us entry is joining the system settings navigation, which probably creates this view earlier than before.

I'll leave the field declared but unassigned and read the URL inside the download method. The read goes after the early-return guard that shows the alert and before the old setup.exe under StartupPath is deleted. That way a refused download never touches the version model, and a real download uses the latest value. I still need to check whether that guard rules out a null version model. If it doesn't, GetVersionModel() can still fail at that point. A test should construct the form with no version loaded and confirm it opens. It should then confirm that a download uses the URL present at click time.